In OnEnterBackground, the local that holds the time the app spent in the foreground is called backgroundTime, and a comment has to warn readers that the name means the opposite. The name should say what the value is, so readers aren't misled and the apology comment can go.

OnEnterBackground stores RealTime() in realTimeOnEnterBackground, then subtracts realTimeOnExitBackground from it. That difference is the span since the app last came back to the foreground, which is foreground time. The result goes to AddRealSessionTime and into the "tapalka" log message, but the variable holding it is named backgroundTime. The comment above it admits the mismatch instead of fixing it. Renaming the variable to foregroundTime removes the need for that comment, so I drop it rather than reword it.

This is a pure rename of one local. The subtraction stays as it is. The value passed to AddRealSessionTime is unchanged, and so is the text of the Debug.LogError message. The variable is local to the method, so nothing outside it needs updating. OnExitBackground and the other fields keep their names. No test is needed, since behaviour doesn't change. The most to check is that session time still accumulates across a background/foreground cycle.